Saving a chart whose Id already exists in the file currently throws, and callers must check for an existing chart first and pick between a save and an update. Saving under an existing Id should simply replace the stored chart, so persisting a chart is a single, dependable call.

Today ChartDAL.SaveChart runs a plain INSERT inside a transaction, so a second save under the same Id raises an SQLiteException and the transaction is disposed without a commit, leaving the first row in place. Because of that, the model's save path opens a ChartDAL, calls GetChart to see whether a row exists, and then chooses SaveChart or UpdateChart. UpdateChart runs a bare UPDATE without a transaction. Keeping two methods and a read-before-write in every caller is clumsy. I could have made SaveChart branch internally. Instead I make it an INSERT OR REPLACE inside the existing transaction, which covers both cases in one statement.

Once that works, UpdateChart is redundant, so I drop it and make the model call SaveChart directly. Any other callers of UpdateChart still need a check. The existing test asserted the refusal, so I reverse it. It should save Id 7 twice with different settings and read the chart back through a fresh ChartDAL, confirming that "second" was committed to the file.